The view model's fields and methods have unreadable names such as ppk9IsW9Eh, EQE7XmJGRL, UOa9PkC9Ue and i6H7dkH9rP, which makes initialisation, saving and business-type selection hard to follow. Give them descriptive names without changing behaviour.

During initialisation, the field ppk9IsW9Eh holds the column names that GetTableColNames returns for _tableName, and the save path later passes it to GetDataDic. EQE7XmJGRL is a handler that is created once from UOa9PkC9Ue and then reused. It is applied with ForEach over GlobalSystemParam.CollectionYwlx, which probably resets each business type's checked state. In RefreshBusinessType, i6H7dkH9rP is the item that was just toggled and BiD72Gp2wj collects the checked items. fFh9RmGOAD looks up a cmcode row into F079w1PGVG. I rename these to tableColumnNames, resetBusinessTypeTick and ResetBusinessTypeTick, changedBusinessType, checkedBusinessTypes, FindCmcodeRow and cmcodeRow. I leave ayt9cgVjl4, dqh7x1NeaG and jUT992RPF5 for a later pass.

I keep the cached delegate and the null check rather than passing a lambda or a method group straight to ForEach. That keeps the create-once behaviour the comment describes. The class spans several files, so every reference has to be renamed together or the build fails. I still need to check that nothing looks these members up by name. Beyond a clean compile, tests should pin down unchanged behaviour. Save should still build its parameter dictionary from the table's columns. Checking more than three business types should still uncheck the new box. Removing the last item should still trim the trailing comma.